The sheet export code no longer compiles. Reading a range's values does not type-check against the NetOffice range API, and the object-list request is built with a constructor that no longer exists. The file needs to build again so the add-in and its new tests can run.

The range reader builds a NetOffice Range from the requested row and column span and assigns r.Value2 directly to an object[,]. Value2 is typed as plain object, so the compiler rejects the implicit conversion. I'll add an explicit cast to object[,]. Excel hands back a 1-based two-dimensional array for multi-cell ranges, so the cast fits there. A range of one row and one column comes back as a scalar instead, and the cast would throw. Whether any caller asks for a single cell still needs a look.

The linking code calls API.GetObjectList with new BrowseRequest("", 0, 10). BrowseRequest now takes a fourth parameter. I'll pass null, which probably means "no extra criterion", so the request should still return the first page of up to 10 objects as before. The BrowseRequest definition needs checking to confirm null is accepted there. A test should pin down that a multi-cell read returns the array unchanged.